The API model classes mark their JSON keys with a one-letter alias, `[C(...)]`, in place of the real attribute name. Readers cannot tell what it means without checking the using line. The classes should use the standard, self-explanatory attribute name so the mapping reads clearly.

Today the token response class and its sibling model classes alias `JsonPropertyNameAttribute` as `C` through a using directive. Each property is then tagged `[C("token_type")]`, `[C("expires_in")]` and so on. The mapping works, but `C` tells the reader nothing. A search for JsonPropertyName in the project finds only the using line in these files, not the tagged properties. I'll import the `System.Text.Json.Serialization` namespace normally and write `[JsonPropertyName(...)]`. I could instead rename the alias to something longer, but the namespace import is the idiomatic form and needs no local convention.

This has to be a pure rename. Every key string stays exactly as it is, including the odd ones like `"Duo"`, `"Smart"` and `"_module"`. The `required` and `init` modifiers on the token properties stay untouched. The same swap goes into every model file that uses the alias: the search response, the product, the search record, the printer and the serial-lookup classes. I should check that no other file still depends on `C`. A round-trip deserialization test on a sample token reply with all five keys should pass before and after.